The PSoC 6 protection-state step, along with the flash read, erase, metadata-check and certificate steps, uses an error-code enum called `BriteVik`. Nothing about that name says it is the error-code type for this device family, and it does not match the `BriteroPsoc6…` names used everywhere around it. Readers have to look up what the type is each time. I want the type given a name that plainly marks it as the BriteroPsoc6 error code, used the same way in every step. Behaviour and all error messages must stay exactly as they are now.

Today the protection-state check starts `errorCode` at `BriteVik.ERROR_UNKNOWN` and calls `ReadProtectionStage`. If the read returns `ERROR_OK`, it compares the value against `BriteroPsoc6ProtectionState.SECURE`. It then sets either `ERROR_CPU_NOT_IN_SECURE_STATE` or `ERROR_OK`. Any result other than OK is split with four masks: `0x7C000000`, `0x03F00000`, `0x000FF800` and `0x000007FF`. Each part is cast back to the enum and goes into a `ViperException`. The other steps work the same way: they hold a `BriteVik` result, test it against `ERROR_OK`, split it into bit fields and cast each field back for the message.

The problem is only the name. `BriteVik` is an unclear name for what is plainly the error-code set of the BriteroPsoc6 command layer. The surrounding types and members already use that prefix: `BriteroPsoc6ProtectionState`, `_BriteroPsoc6Commands`, `BriteroPsoc6ProtectionStateValue`. So I am renaming the type to `BriteroPsoc6ErrorCode`. Every declaration, comparison, assignment and cast that uses it has to change with it.

I could add a `using` alias, or keep the old name as a thin wrapper, and touch fewer lines. But that leaves two names for one type, and the unclear one would keep showing up in new code. A full rename is mechanical, and the compiler catches every use I miss, so I am doing it in full. In this step the local variables are also named `BriteVikSysCallErr`, `BriteVikAppError`, `BriteVikAppError02` and `BriteVikAppError03`. They would keep the old name alive as a prefix, so I am giving them plain names: `sysCallErr`, `appError`, `appError02`, `appError03`. The masks and the comments on them stay as they are.

Behaviour must not move. Only the type name changes; the member names (`ERROR_OK`, `ERROR_UNKNOWN`, `ERROR_CPU_NOT_IN_SECURE_STATE`, the metadata and certificate codes) and the numeric values keep what they have now. Enum formatting in `string.Format` prints member names, or the number when no member matches, so the exception text should come out the same as before. One thing still needs a look: anything that reads the type name itself, such as reflection, logging of the type, or serialization. That would be the one place the rename could show from outside.

Beyond this step, the rename has to reach several places. The enum declaration must change. So must the command methods that return it; `ReadProtectionStage`, `ReadFlash` and the erase call probably all return this type. The erase, flash-read, metadata and certificate-generation steps use the same name in the same way. Any remaining files that mention `BriteVik` also need updating, and a project-wide search should find none left once I am done.

A test should pin down that nothing changed in meaning. Feed a known non-OK code such as `0x0C100005` through the protection-state failure path and check that the message holds the same field values as before. Check that a SECURE state still returns without throwing, and that a non-SECURE state still throws with `AlgorithmError`. The build succeeding with no leftover references to the old name is the main structural check.